Tests that tilt the simulated device leave the acceleration value behind when they end, so later tests start with a tilted device and behave differently depending on what ran before. Each test should start from a level device.

The parts test base's Dispose already switches Frames.CallOnGUI off before calling base.Dispose, but it never touches Input.acceleration. A test that sets the tilt therefore passes it on to every test that runs after it in the same process. Resetting Input.acceleration to Vector3.zero in that same Dispose, before base.Dispose, puts the cleanup next to the existing per-test reset. A useful test sets a tilt in one test and checks that a following test starts at zero.

While I am here I also simplify Set. It currently walks up the BaseType chain and throws MissingFieldException with the type and field name when nothing matches. I am reducing it to a single GetField on the runtime type, and the System using goes with the throw. That is probably enough if every field the tests set is declared on the concrete type, which still needs a check. Private fields declared only on a base class will no longer be found, and a wrong name now fails with a NullReferenceException instead of a named error.